The measurement list test never opens a real measurement. It only adds a placeholder, so nothing checks that a building acoustics measurement, with its total and logging files laid out on disk the way the core writes them, actually loads before it is selected, renamed and deleted. I want the test to open such a measurement and confirm its total and per-second LAeq values come through.

Right now SetUp calls Core.Wire() with no application. The test gets its measurement from Core.AddMeasurement, which probably creates no PELTAVEL files, so the reading paths in PELTAVELStorageService are never run. Those paths open the total and actual files with Storage.Open(..., StreamMode.RandomRead, false) in four places. I expect that a file produced by the platform's Storage.Create, the same way the core produces one, will not read cleanly with false there. So I'll pass true in all four places rather than fix only one. That keeps the total-only read, the full read, the sequence listing and the actual-file read consistent. The reason the flag matters still needs a look before I rely on it. I'll also wire the test for BkApplication.BuildingAcoustic, because how a measurement is read probably depends on the application.

For the test, I'll write a small helper that builds a measurement folder. It writes a total file with stop and elapsed time and one LAeq, and a logging file with a 1 s logging period and one LAeq per second, with levels stored as hundredths of a dB. The renamed test opens 62.29 total with 50, 59 and 68 logged. It asserts that UnexpectedException is null, that BroadbandBufferTotal holds 62.29, and that BroadbandBuffer holds the three levels. The existing select, rename and delete steps stay the same. One edge case: 62.29 goes through a short and back, so the conversion has to reproduce the float exactly for the equality to hold.